The aura frame's drawing and layout code is hard to follow. The grid counters have meaningless names, the loop variable looks like a field (it carries the field-style "m" prefix), and some conditions use awkward negated comparisons such as "not equal to" written as a negated equality, or null compared on the left. Redundant float casts add noise on top of that. Anyone changing how auras are laid out or drawn has to decode this first. I want the code to read clearly while placing and drawing auras exactly as it does today.

In `calcRects`, each non-null aura in `mAuras` gets a 32×32 cell scaled from `mRect`. The cell is offset by one counter for the horizontal position and another for the vertical one. When a cell would run past the right edge of `mRect`, the horizontal counter resets to 0, the vertical one increments, and the cell is placed again. The draw loop skips null entries and entries without an icon, tints with `col`, and draws the texture. The behaviour is fine. The problem is that `num` and `num2` say nothing, and `mAura` reads like a member field.

I will rename the counters to `column` and `row` and the loop variable to `entry`. I will write the conditions directly, so `mRect != value` and `entry.Value.icon != null`. I will also drop the explicit `(float)` casts, because an int multiplied by a float promotes implicitly and gives the same value. Each rewrite must keep the same semantics. Rect defines both `==` and `!=`, so the property setter still skips `calcRects` when the value is unchanged. For the icon check, the comparison should still go through the same equality operator on the texture type, whichever side null is on. That is worth confirming, because Unity objects overload equality. The post-increment `column++` has to stay inside the expression. The existing comment explains that after a wrap the next cell lands in column 1, and that relies on it. I am keeping the existing comments as they are.

Nothing outside this method and the draw loop depends on these local names, so nothing else needs to change. A layout test should pin down the current placement. With a frame narrow enough to force a wrap, the cells should fill the first row, the overflowing cell should start the next row at column 0, and the following cell should sit at column 1. Null entries should take no slot. The test should also check that assigning an identical rect does not trigger a relayout.